The ECU-file parser in this file reaches the hex converter as Converter.Converter.<method>. With the shared hex converter now a static class named Converter in the VALLAREX.BasicApplicationLayer.Converter namespace, that doubled name no longer matches it. Sibling ECU-file parsers are being moved over the same way. I want this file to call the converter directly so it builds again. Parsing must not change: runtime-data records, the E200 offsets and fields, and the block/ASCII text must decode exactly as the comments describe. The file should also drop any using directive it no longer needs.

The parser leans on the converter throughout. In the runtime-data loop, each record header ID is turned into an Int32 big-endian by strHex2Int32. Value words are read little-endian by strHex2Int64 with logging switched off. A whole record is built by GetNewInt64Array and added to alDataFieldsRuntime under that ID, and the last open record is flushed the same way after the loop. In the E200 step, num12_100 through num12_400 and each col.Value.Value are read little-endian from substrings at Position * 2 and Length * 2. In the block scanner, the block number is read big-endian and characters are appended through strDezASCII2strChar. Every one of these calls is written Converter.Converter.X.

The converter is now a public static class Converter inside the VALLAREX.BasicApplicationLayer.Converter namespace, and this file already has that using. The simple name Converter should therefore bind to the class itself, so the calls need to be Converter.X. The doubled form is the only thing out of step. The two sibling parsers make the same switch, so I follow them rather than inventing something local.

I could add a using alias or spell out the full namespace at every call. An alias would add a second name for the class in this file alone, and the full namespace would bloat lines that are already long. The plain Converter.X form matches what the other files now use and needs nothing new. I should still make sure nothing inside VALLAREX.DiagnosticLayer.ECUFile or its parent namespaces is itself called Converter, because such a name would win over the imported class.

Arguments and behaviour stay as they are. Endian.big stays on header IDs and block numbers, Endian.little on value words and E200 fields. The explicit false log flag stays on strHex2Int64, while the strHex2Int32 calls keep relying on the default, which in the new class is true. On bad input the new class returns Constants.i32Error from both hex methods. For headers that error value becomes the dictionary key, so a second bad header would collide with the first, and Add throwing on a repeated ID already sends the parse to its outer catch. The E200 Substring calls can still throw when positions fall beyond the block, as the comments note, and that is untouched. The visible part of the new class shows the hex conversions, but I still need to confirm that GetNewInt64Array and strDezASCII2strChar exist there with the same signatures.

The using for VALLAREX.BasicApplicationLayer.Errorhandling probably has no remaining users in this file; the compiler will tell me if it does. The sibling files drop their unused Localization and Trace usings in the same spirit. Any other file that still writes Converter.Converter.X will need the same edit, so I should search the whole solution for it.

A test should pin down the byte order on real hex input. A header token must key its record by its big-endian value, while value words decode little-endian into the Int64 array with the announced X and Y sizes. The trailing record must be flushed, and a repeated header ID must mark the result corrupt. For E200, a known Block12 string should yield field values read little-endian at byte Position times two. The block scanner should assemble the expected text from decimal ASCII tokens only when iBlock is non-zero.